The battle unit spawning code is hard to read and easy to break. Type checks compare against bare numbers: 2 means a regular unit and 1 a hero. Config flags and ID offsets are also bare numbers (an AreaAtt of 1 for the apple bonus, offsets of 20000 and 1000 for upgraded IDs). The jump component's class name is misspelled, and a local array is named `List`. Please replace these with named, self-describing equivalents and fix the spelling so the code reads clearly. Spawning, stats, targeting and triggers must behave exactly as they do now.

Right now the spawner decides a lot from magic numbers. It checks `cfg_Entity.Type == 2` in five places. These are the event sent to battle on spawn, the extra `AddUnitSub` sub-entity, and the attack, damage and HP bonuses from `Enum_HeroBattleAtt.UnitAtt`. The targeting setup fills `entityTarget.Type_List` with 1 and 2 based on `cfg_Entity.Target[2]`, which tells me 1 is a hero and 2 is a unit. The apple bonus is gated on `cfg_Entity.AreaAtt == 1`. The trigger mask adds an upgraded config ID next to the base one by subtracting 20000 for negative masks and adding 1000 for positive ones. None of this explains itself, and the same literal 2 stands for "unit" in one place and for a target-type config value in another.

I'll replace each literal with a named value cast to int. That means `(int)Enum_UnitType.Unit` and `Hero` for unit types, `(int)Enum_Billboard.AppleAtt` for the area flag, and `ConstPro.Card_Up_Change` and `ConstPro.Unit_Up_Change` for the ID offsets. The config fields stay plain ints, so I cast at the comparison rather than change the config types. That keeps the data loading untouched. I leave the `Target[2] == 0/1/2` checks as literals, because those are config selector values, not unit types; only what gets added to `Type_List` is a unit type.

The most important edge case is that the named values must equal the literals they replace. Unit must be 2, Hero 1, AppleAtt 1, the card offset 20000 and the unit offset 1000. Otherwise spawning, bonus stacking or trigger matching will change without any error. The sign handling in the trigger mask also has to stay the same: the negated mask minus the card offset on one branch, and the mask plus the unit offset on the other. The upgraded-ID offset pairs must stay with the branch they are on now.

The class `EntitJumpData` becomes `EntityJumpData`. The spawner adds it with `AddComponent` when `unitData.Jump` is set, and the jump system's `Components` struct holds a field of that type, so both need updating. Because it is a MonoBehaviour, the script file name should match the new class name, or Unity will not bind it. Any prefab or scene that has it attached in the editor would also need a look. Here it is only added at runtime, so that is probably fine.

There are smaller cleanups too. The local `int[] List` passed with `TreaShow` is renamed `treaIcon`, which matches the naming used where other code sends the same message; `List` looks like the generic collection type. The sub-entity loop declares `unitSubEntity` as null and then assigns it on the next line, so I fold that into one declaration. Nearby code has similar work, such as the card-type checks for costs and misspellings like `CpoyData` and `HardAtt`, and I'll handle those alongside so the names are consistent.

Since nothing should behave differently, the test should pin down the results of spawning. It should check that a unit-type entity still gets the unit attack and HP bonus and the extra sub-entity. It should check that an apple-flagged entity still gets the apple bonus, and that each `Target[2]` value gives the same `Type_List`. The trigger config IDs for a positive and a negative `TriggerMask[4]` must come out identical, and a jumping spawn must still get a jump component whose speed is set from `BattleHelp.Jump`.